When an odds page is parsed but its refresh line cannot be found, the result is reported as "no data". Callers then treat an unreadable page as if the race truly had no odds. That can skew the logic that decides final odds. Such pages should be reported as undetermined instead.

The odds parser builds its OddsFetchResult with State set to OddsPageState.NoData. Only the refresh-line check further down changes it. So any page that passes the race and date checks but lacks that line comes back as NoData. That is a positive claim, "no odds here", made from missing evidence. The monitor probably counts fetches after the sales deadline that got no odds and calls the race final after enough of them. A page whose layout changed, or one cut off early, could therefore push a race to final too soon. I start the state at OddsPageState.Unknown and keep the refresh line as the only place that sets a definite state. I keep NoData for when the page itself says so, rather than adding a second fallback guess.

Every place that switches on the state needs checking so Unknown is handled, most likely as "try again later" rather than counted as no data or as success. If the enum lacks Unknown, it has to be added. A test should feed a valid race page with no refresh line and expect Unknown. A page with the refresh line should still map to the same states as before.